The main game manager script has picked up a lot of small clutter that makes it harder to read and maintain. It has casts that do nothing after Instantiate, fully qualified System.Convert calls where the namespace is already imported, a stray double semicolon, a pointless Vector3 copy, a temporary that is returned straight away, and a local variable that has the same name as its type. I want this tidied so the code reads plainly. Gameplay, scoring, the best-score handling and the "+points" popups must behave exactly as they do today.

The manager class works, but several spots carry noise. Addpaopao and the code that scatters obj1 copies across the canvas both write Instantiate(...) as GameObject. The best-score branch and GetFenshu call System.Convert.ToInt32, while the same method already calls Math.Max with no prefix. The file also qualifies UnityEngine.Random, which is what you have to do when System is imported alongside UnityEngine. So the System namespace is probably already in scope and the prefix adds nothing. None of this is a bug. It is just friction for whoever reads the file next.

The Instantiate casts only do nothing if the arguments are typed as GameObject. In that case the generic overload already returns a GameObject. I expect paopaoMoban and obj1 are declared that way. If either one is really typed as Object, dropping the cast would stop the code compiling rather than change what it does at runtime. So I need to check those field declarations, and the build will show me if I am wrong. I am not changing which overload gets called, only the redundant conversion after it.

DaoZeiJiafen builds a new Vector3 from t.x, t.y and t.z before passing it to DisplayJiaFen. Vector3 is a struct and is passed by value, so the coroutine already gets its own copy. Passing t directly behaves the same. In DisplayJiaFen the local is named MeiShuTextManager, which hides the type name inside that scope. I will rename it to something lowercase such as meiShuText so the SetZi call clearly goes through an instance. GetFenshu stores the text in a string only to convert it on the next line, so the body becomes a single return. The extra semicolon after the localPosition assignment on the me object is just a harmless empty statement, and I will remove it.

I am deliberately not making behaviour changes in this pass, even though the code invites some. Convert.ToInt32 on FenshuText.text still throws if the displayed text is not a plain integer. The comments already say this, and swapping it for TryParse would change failure behaviour, which is outside a tidy-up. The best score stays Math.Max of the stored value and the current one. The popup still shows the gain, computed as fen minus GetFenshu() before SetFenshu runs. Keeping that order matters: if the subtraction happened after the new total was written, the popup would show zero.

The collision script gets the same kind of treatment alongside this. It inlines its int.Parse temporaries, renames a misleading dzi variable to leixing, and drops redundant .gameObject.transform hops and explicit generic arguments. The reporter GUI loses a redundant pair of braces. Nothing outside these files should need touching, since no signatures change. GetFenshu, SetFenshu and DaoZeiJiafen keep their parameters and visibility.

For verification, the project should compile cleanly. A quick play session should then show the same results. Bubbles and scattered objects still spawn under their parents. Stomping an enemy still shows the right "+N" popup at the hit position. The game-over screen still records the higher of the stored and current scores, and a first run still writes the current score as the best score. A test that pins the popup value, for example a total of 150 over an existing 100 showing 50, would catch any accidental reordering.